When a bar's low price doesn't parse as a decimal, serialization skips that bar's prices. The date is already written and the bar still counts, so the stream goes out of step and every later value is misread on load. Every bar should always produce a complete record, so saved data reads back intact.

Right now the write loop takes the low as a double, round-trips it through `ToString()` and `Decimal.TryParse`, and only writes the four decimal prices and the volume when that succeeds. The date has already gone out and the count includes the bar, while Read always expects five values per bar. So a failed parse leaves a bar with a date but no prices, and everything after it is shifted. A double like a very large value, or one that `ToString` renders in exponent form, probably fails the default parse. Passing `NumberStyles.Float` with `NumberFormatInfo.CurrentInfo` lets exponent notation through, which reduces the failures.

Failures can still happen, so I add an else branch. It writes four zero decimals and then the real volume, keeping the record shape the same. I'm not rewinding or dropping the bar, because the date and count are already committed. The existing comment is rewritten to describe the zero fallback. A test should serialize a series that includes an unparseable low. It should check that the reader gets the same bar count and that the bars after it are intact, with zeros only in the bad bar's prices.